The method that loads a record into a form and its field controls has an unreadable name, ABBBABBB1927, everywhere it is declared and called. That includes the import filter editor, the output style set, package, search attribute, attribute and actor forms, and every field control's load call. Nobody reading or changing these forms can tell from the name what the method does. It should carry a plain, descriptive name that says it loads one item's data into the controls. Behaviour must not change: lookups are still filled once, values are still loaded, and the enabled state is still managed afterward.

In the import filter form, the loading method takes an item ID and an allow-edit flag. It fills the lookups on the first call only, then raises OnFillTable to get the filter table. For each tImportFilterRow it hands every column to the matching field control through the method of the same name, ABBBABBB1927. The exception is Field_PoS_JASTag, which is filled through BAABAABB7531 with a fixed list of journal source tags. After the fields are loaded, the ManageSeparatorOtherField calls set which dependent controls are enabled, based on the trimmed separator values. The doc comment already says what the method does: it loads one import filter into every control. The name says nothing at all.

The same name is used on the form classes and on the field control classes, with overloads for int, string, bool and decimal values. The decimal overload is why the MARC data-start column and CL_ISCount are cast before the call. So this is one rename of one shared name across many types. Renaming only the form method would leave the field calls unreadable, and the two would stop matching. I am giving both the form-level and the field-level methods the name LoadData. That pairs naturally with the existing FillAndLoad and FilledAndLoadedOnce, which already describe the fill-then-load split in plain words.

I considered keeping the old name as a forwarding wrapper, but that would keep the unreadable name alive without any benefit. All the callers I know of are in this code base: the forms themselves and whatever container calls the form's load method. A clean rename is simpler. If anything outside the solution binds to the method by name, such as reflection or designer-serialized references, that would break silently. That still needs a look with a text search for the old identifier. Any lingering use will show up either as a compile error or as a search hit.

Comments also need updating. Several files mention the method by name in prose, for example the note that the flag is set first so that the load method will not refill the lookups, and the note in the actor form's FillAndLoad. These have to say LoadData, or they will point at a method that no longer exists. Other unclear names, such as BAABAABB7531, BAABABAA7530, BABBBABA4676 and the table accessors, are out of scope here. I am leaving them untouched so the change stays a pure rename and is easy to review. The comments that mention BABBBABA4676 stay as they are.

Edge cases are about overload resolution. Each field type gets the same new name, so a call that passed an int to an int overload must still resolve the same way. The explicit decimal casts keep the numeric up-down fields on their decimal overload. If some field class happened to have had a different method already called LoadData with a conflicting signature, the rename could change which overload gets picked. That is probably not the case, but I will confirm it while making the change. The order of the calls in each loop stays exactly as it is, because later Manage calls depend on the values already being loaded.

For verification, the solution must build with no remaining reference to the old identifier. A test should open an existing import filter through LoadData and check two things: that each control shows the stored value, and that the separator "other value" fields are enabled or disabled as before. It should also call LoadData twice and check that the lookups are filled only once. The other forms that share the rename need the same check.